The forward-running player and floor paths quietly cover for setup mistakes. With no floor prefabs assigned, the road simply never builds. When the item cache lacks a treasure prefab, treasure boxes silently stop appearing. A path with no children treats its own object as a waypoint. These hide broken scenes instead of exposing them. The view distance, coin spacing and default floor length are also editable per scene, which lets them drift. I want those three values fixed in code and the setup assumed correct, so misconfiguration shows up as an error rather than a quietly different game.

Right now PlayerForward guards its setup in several places. Start only initializes FloorCache when m_floorPrefabs has entries. BuildRoad returns early when the list is empty. Treasure placement first calls HasPrefab, which scans ItemCache.instance.m_ltPrefabs for an Item whose typeItem is Treasure, and only then rolls Random.Range(0, 10). PathManager fills waypoints from its children only when none are assigned, and falls back to the path's own transform when it has no children. Each guard turns a broken scene into one that runs but plays differently, which is worse than failing. m_viewDistance, m_coinSpace and m_floorLength are public, so any scene can override them.

I'll drop the guards rather than add warnings next to them. The project has one expected setup, and the cache and the floors should fail where the real problem is. Start will always call FloorCache.instance.Initialize(1). BuildRoad will always run. Every floor gets a one-in-ten treasure roll, and HasPrefab goes away. PathManager will always rebuild waypoints from its children, in child order. It will no longer keep an inspector-assigned array, and it will never include its own transform. A childless path now gets an empty array. How floors and GetEndPoint handle that still needs a look, as does whatever FloorCache and ItemCache do with an empty prefab list or a missing Treasure prefab.

The three tuning fields become private, keeping their defaults of 60, 3 and 30. Unity stops reading serialized values for them, so any scene that overrode them changes behaviour silently. I need to check the scenes for overrides. Assigned waypoint arrays on path prefabs will also be ignored, so those prefabs need to be checked for whether they rely on that. A test should pin down three things: with valid prefabs the road stays built out to the view distance ahead of the player; roughly one floor in ten gets a treasure box in a neighbouring lane; and a path's waypoints are exactly its children, in order.